The two lookup tables of per-type minimum and maximum values in the view compressor wrap every entry in a cast to the type it already has. The casts do nothing. They clutter the tables, and code-analysis tooling reports them as redundant, which adds noise to builds. I want these tables to read as plain lists of the framework's own min/max constants. Nothing observable may change: every entry must still hold a boxed value of the same numeric type as before, because the rest of the compressor depends on that.

Right now `minValuesOfType` and `maxValuesOfType` are static `Dictionary<TypeCode, object>` instances. Each maps a `TypeCode` for one of the eleven numeric types to that type's `MinValue` or `MaxValue`, written as, for example, `(Int16)Int16.MinValue`. Every one of these constants is already declared with the type it is cast to. `Byte.MinValue` is a `byte`, `Decimal.MaxValue` is a `decimal`, and so on. So each cast converts a value to its own type and is a no-op. Analyzers flag this kind of pattern, and a reader may wonder whether the cast hides some narrowing or widening. It doesn't.

The one thing that matters is the runtime type of the boxed object stored in each slot. The value type is `object`, so each constant is boxed when the initializer runs. The box takes the static type of the expression, and with or without the cast that is the constant's own declared type. A `System.Byte` entry stays a `System.Byte` and a `System.Single` entry stays a `System.Single`. This is important because the code that reads these tables, probably around `maxTypeValue` and its minimum counterpart, likely unboxes straight to `T`. An unbox to the wrong numeric type would throw. Dropping the casts cannot cause that, because the static types are identical.

I'm keeping this change minimal. I could rebuild the tables around a generic helper, or use `Convert.ChangeType` at the point of use. Either one would change how the values are produced and widen the surface of the change for no gain. This is purely a readability cleanup, so the keys, the order of entries, the comment and the surrounding layout stay as they are. That includes the odd tab indentation on the `Decimal` line, which I'll leave for a separate formatting pass. The constructor and the rest of the class need no edits.

There is one edge case to check. `Decimal.MinValue` and `Decimal.MaxValue` are compile-time constants in C#, but unlike the others they are stored in metadata as static readonly fields. That makes no difference here: their type is still `decimal`, and boxing still produces a `System.Decimal`. For `Single` and `Double`, dropping the cast does not add or lose precision, since no conversion ever happened.

A test should lock in the invariant the cleanup relies on. For every `TypeCode` key in both dictionaries, the stored object's `GetType()` should be the CLR type that matches that code. The value should also equal the framework's `MinValue` or `MaxValue` for that type. A round-trip through the generic compressor, for instance instantiating it for a few of these types and confirming it resolves its min and max without an invalid-cast failure, would also show that callers see no difference.